The ink droplet tag is written as the literal "Bullet" in many collision handlers, including the RainPointWall, GoalWall and PlayerBody handlers. A typo or a rename would silently stop droplets from registering hits. All these checks should read the tag from one shared definition owned by the droplet script.

RainPointWall checks for droplets in both OnCollisionEnter and OnTriggerEnter by calling CompareTag("Bullet"). When the check passes, it fetches the InkDroppletCollider and its inkDroppletScript, and it damages the wall only if the droplet is not friendly, the state is normal and the team is not evil. GoalWall and PlayerBody repeat the same literal. PlayerBody already compares against its own IdentifierTag for player-to-player contact, so a per-script tag constant is an existing pattern here. Giving InkDroppletScript an IdentifierTag and referring to it everywhere follows that pattern. It is cleaner than a separate tags holder or ad hoc string fields in each script.

The constant's value must stay "Bullet", or the prefabs' assigned tag will no longer match. The rest of each handler stays as it is, including the friendliness and state checks and the assumption that a tagged collider carries an InkDroppletCollider. All the remaining "Bullet" literals in the project still need to be found and replaced. A test should confirm that a hostile droplet still damages a normal, non-evil wall through both the collision path and the trigger path.